The play-through tests each carry their own way of booting the start program, starting a new game, running typed commands and finding scene objects. The deco tests borrow these from the store tests, while the farm/stable and riding tests keep private copies that differ slightly. Each copy clears different leftover state between boots, so a test's result can depend on which copy it used and on what ran before it. All test classes should boot, start a new game and look up objects the same way, from one shared place, and each boot should behave like a fresh process.

The deco tests reach into the store test class for `StoreTests.Boot`, `StoreTests.NewGame(90)` and `StoreTests.Run`. Their `Active` helper scans `EngineHost.SceneObjects` for the first object with a matching name and reads `activeSelf`. Meanwhile `FarmAndStableTests` has a private `NewGame` that clears `availableItems`, the focus holder, the focus lock and the zoom switches before booting. `RidingTests` has its own `NewGame` and `Tap` and clears none of that. So one test class depending on another's internals, plus three divergent boot paths, is the real problem. A deco test passing or failing should not hinge on the store test class's private setup, or on which in-app or premium flag a previous test left set.

I am pulling the shared pieces into one static helper class that every test file imports with `using static`. It holds a boot that clears the static state a new process would not carry (owned in-apps, the premium and permission flags, the focus holder and lock, the zoom switches) before calling `Scenes.Boot` and running to the main menu. It also holds a `NewGame` that plays through to the farm with the welcome message closed, plus `Run`, `CurrentPopup`, a typed `Find<T>` and `Tap`. I considered just keeping `StoreTests` as the de facto helper host, since the deco tests already lean on it. But that leaves a test class doubling as a library and doesn't fix the divergence. Copying yet another set of helpers into `DecoTests` would make it worse.

In the deco file, the calls become unqualified `Boot()` and `Run(...)`. The saddle-house test used `StoreTests.NewGame(90)`, which seeded the money as part of starting the game. The shared `NewGame` takes no money argument, so I start the game and then call `Game.GetSaveData().SetMoney(90)` before anything is bought. The first purchase happens only after "click ShopButton", so the later arithmetic, `90 - saddle.price`, still starts from the same base. The shared `NewGame` ends with the welcome message already closed. The old store helper probably did the same, since the scripted clicks begin straight at ShopButton, but that is worth a glance when removing it.

`Active` moves to `Find<Transform>(name).gameObject.activeSelf`. Every scene object has a Transform, so "first object of that name with a Transform" is the same object the old lookup picked. The behaviour stays identical, and the file uses the same lookup as the other test classes. Like the old one, it does not filter on `activeInHierarchy`, which matters here because the assertions are specifically about buttons being hidden. `Counter()` keeps its own scan, since it looks up by component, not by name. The local helpers `First`, `Deco`, `Counter` and `Active` don't collide with the imported names. Even if one did, the class's own members would win over a static import.

Other files have to follow. `FarmAndStableTests` and `RidingTests` drop their private `NewGame`, `Run`, `Tap` and popup helpers. The farm tests drop their extra "click ContinueButton", now that the shared `NewGame` closes the welcome message itself. The riding helper's built-in "wait 4" after a tap has to move into `ToOverview`, because the shared `Tap` does not wait. `StoreTests` should probably lose its `Boot`/`NewGame`/`Run` or route them to the shared class, which still needs a look.

The existing tests are the check. Ownership by deco type and the new-item counter run on a clean boot. In the saddle-house flow, the deco button's counter is visible before and hidden after closing the list. The money after each purchase has to match the prices exactly, and the dearer bandage must not be bought. On leaving, `highestKnownDecoId` has to equal the max deco id. These should pass regardless of test order, which is what the fuller reset in the shared boot is meant to guarantee.